In the bag list rows, some labels sit nested under a parent object in the prefab: the equipped-with card name, the selected marker, the reform value, and the equip/kongfu title labels. They are bound as though they were direct children of the row. That binding should follow the real hierarchy, so the labels get wired up and can be found by their true paths.

Today every field in EquipKongfuListItemUIController carries a bare AutoBindAttribute. That presumably resolves each field by its own name directly under the row. Some objects actually live one level down: EquipedWithCardNameLabel under EquipedWithMark, SelectedLabel under IconMark, ReformValueUILabel under Reform. The same holds in the base controller, with EquipTitleLabel under EquipTitle and KongfuTitleLabel under KongfuTitle. For these, a lookup by name alone probably misses or fragments the hierarchy.

Rather than flattening the prefab or rewriting the binder, I'll pass the explicit relative path to AutoBindAttribute for just those nested fields, such as "Reform/ReformValueUILabel". The parent GameObject fields keep their bare binding. The UI tests that address rows by path must change with this: the reform value check should look under Reform/ReformValueUILabel, and the equipped checks for kongfu and equipment under EquipedWithMark/EquipedWithCardNameLabel. Those tests should show that the nested labels display the expected text after reforming and equipping. I still need to look at whether other list-item controllers have nested labels bound by name alone.